When placing a circle, the second click sets the radius, but only as a bare number. The relation to the geometry under that click is lost, so a circle snapped onto a point does not stay tied to it. The second click should set the radius and also keep that link.

In the SetRadius step of circle initialization, the code computes the distance from globalPoint to m_CenterPnt. It then passes that value as PropRadius through SetPropertyValue together with referenceGeometry. The distance is correct, but the clicked point is reduced to a scalar. Whatever handles the radius property probably has no point to bind referenceGeometry to, so the relation to the geometry under the cursor is dropped. The centre step works differently: it hands over a point.

I want to pass the clicked point itself as PropRadiusPoint and let the property setter derive the radius from the distance to the centre. I still need to check that PropRadiusPoint exists and that its setter computes the radius and records the reference. The bInit handling and the move to Initialized stay as they are.

A test should pin down two things. After the second click, Radius equals the distance from the centre to the click. When that click snaps to another geometry, the relation to that geometry is kept.